In the box slot view, the local holding the result of BoxSlots.GetBoxBySlot is called openId. The name suggests an opening identifier, but the value is a box id. That misleads readers of the empty/filled/opening/ready state logic. The name should say what the value actually is, with behaviour unchanged.

Right now the slot view hides its state objects and then reads Reseption.RcClient.Instance.Rc.BoxSlots.GetBoxBySlot(m_slotIndex) into a local named openId. It shows the empty state when that value is negative. Otherwise it compares OpeningSlotIndex against m_slotIndex to choose between the other states. The value is the id of the box in the slot, and "opening" is tracked separately through OpeningSlotIndex. So openId reads as if it were tied to the opening state, which it is not. Renaming it to boxId matches the getter's name and keeps the two ideas apart.

This is a pure rename inside one method. The negative-means-empty check and the branch order stay the same, so no behaviour changes and no callers are affected. It fits the wider cleanup of unclear local names elsewhere in the UI code, such as num to timeDiff and obj to task. A test isn't really needed. If one is added, it should check that a negative id still shows only the empty state.